Several test classes each carry their own private copy of the code that builds the tavern scene: the child-object helper, a character factory and the walkable first floor with its selector, camera effects, door hint, dialogue handler and flashback manager. The copies have already started to drift. One makes its own camera and cursor. Another lets null extras through. A third is cut down. Fixing one copy leaves the others stale. The test suite should build the tavern in exactly one place, shared by the tavern and story tests, so their scenes stay identical and further story tests are cheap to write.

This test class has a private `MakeTavern(extras, placements)` and a private `MakeCharacter(type, barkeep)`, both built on a private `Child` helper. `MakeTavern` initializes the event manager and clears dialogue events. It builds a "FIRST FLOOR" room from -20 to 20 under a `WorldManager` and writes save placements for each character, marking the first one as the active character. It parents any extras (the barkeep) onto the floor. Then it wires a `CharacterSelector` with a pointer and portraits and hangs `ScreenEffects`, a disabled `ColorCorrectionCurves`, a fade sprite and a `TavernCameraController` onto the test's existing `camera`. Last come the door hint, a `DialogueHandler` and a `FlashbackManager`, and then it activates everything in order. Another test class has `WalkableTavern`, which is nearly identical, and a third test class has a trimmed `MakeCharacter`. The only real differences are small. Here, a null extras list is accepted. The other class creates its own "Main Camera" and calls `AddCursor` itself.

The root cause is copy-and-paste setup, so the fix is to lift `Child`, `MakeCharacter` and `WalkableTavern` into the shared `StandInTest` base as protected statics. All three copies then get deleted. One shape is needed that works both for this class, whose fixture already owns a camera, and for the class that builds a camera from scratch. I'm making the camera a parameter: `WalkableTavern(cameraObject, extras, placements)`. A separate `MainCamera()` helper produces an inactive tagged camera at z -10 for callers that don't have one. The alternative of having the shared helper always create its own camera would clash with the `camera` field this class's tests already use. The reverse option would force the other class to invent a fixture camera. The parameter keeps both working without behaviour change.

At the call sites here, `MakeTavern(null, (Sorceress, 0f))` becomes `WalkableTavern(camera.gameObject, null, ...)`. The barkeep test passes its prebuilt barkeep as the extra in the same way. The sorceress test passes null, and the other class's copy iterates extras without a null check, so I need to make sure the shared version still tolerates null. Otherwise the cauldron test throws.

Ordering is the subtle part. Characters stay inactive until the selector, camera and world are set up. The camera is expected to come in inactive, because components are added to it before it wakes. This class deactivates `camera.gameObject` itself, and `MainCamera()` returns it already inactive, so either path is fine as long as the shared helper still activates the camera at the end. The cursor also needs checking. The other class's copy calls `AddCursor`, but this class never did. I need to decide whether the shared helper adds it or leaves it to callers. Adding one when a test already has a cursor could duplicate objects.

The third class's tests change to match. `MakeCursor` becomes the shared `AddCursor`. The skippable-dialogue test stops creating its own `DialogueHandler` and uses `FindObjectOfType` instead, because the shared tavern already provides one and a second handler would be ambiguous. Any other class with its own `Child` has to drop it, or it will hide the base member and trigger warnings.

For verification, no new behaviour needs tests. The existing tests are the check. The cauldron/flashback test and the barkeep phonecall test here should pass unchanged through the shared builder. The walkable-tavern tests in the other class and the demo/dialogue tests should pass too. The test run should also stay free of `Player.Errors` from duplicate singletons, which is the most likely symptom if the shared helper and a caller both create a handler, cursor or camera.